When the fill tool is used with no tile shape checked (cube, flat cube, cylinder or flat cylinder), nothing gets placed, yet the fill keeps spreading. It should stop at once, so that a fill with no shape selected does nothing and the editor carries on normally.

Right now the fill code sets fillEmptySpace_ON to true and then checks the shape boxes in a fixed order: CubeTile, flat cube, cylinder, flat cylinder. The first checked one sets tileType and places a tile at x * 128, y * 128 at EngVar.target.z in block_Mode. If none is checked, the if/else chain simply ends. The comment says the fill still spreads in that case, so the recursion probably goes on visiting empty cells without ever placing anything. That is wasted work, and it leaves the flag set.

The fix is a final else that sets fillEmptySpace_ON back to false and returns. Clearing the flag at that point should stop the spreading and leave the editor in a clean state. I also need to update the comment so it says the fill stops. I could check the boxes before the fill begins, but handling it inside the existing chain keeps the logic in one place. Whether the rest of the fill respects the cleared flag still needs a look. For the test: uncheck flatCubeTile, trigger fillTiles_Button_Click, click over an empty spot, and assert the tile count stays at 2. After that, check that a later fill with CubeTile checked still works.